The parameter carrying a command's type is misspelled as "tpyCommand" in the Execute overloads and in the target-lookup methods of the command structure. It should read "typCommand", matching the "typ" prefix convention, so the public API and its docs read correctly.

Both Execute overloads take a Type named tpyCommand. The single-argument overload forwards it to the two-argument one with null parameters. That overload hands the type to _tcTargets.FindCommandTarget, which walks _lstTargets and calls each entry's HandlesCommand with the same misspelled name, stopping at the first non-null result. The cause is plainly a transposed letter. The prefix is meant to be "typ" for Type, in the same way "aobj" and "te" mark the other names, so the misspelling sits in the public signature and in the XML param doc.

I only rename; behaviour stays exactly the same, including the null return when no target handles the type. The rename has to reach FindCommandTarget, its param doc, and the entry's HandlesCommand so the naming is consistent all the way through. A C# rename does change named-argument call sites, so I still need to check whether any caller passes tpyCommand: by name. A test need only confirm that Execute still resolves a registered command and returns null for an unregistered type.